Several device-parameter setters across the Terra spectrometer classes allocate a 16-byte array for each value and then discard it straight away. These setters handle the serial number, firmware version, slit, laser wavelength, the calibration coefficients, nonlinear order, bad points and power coefficient. The very next use of the variable replaces it with the output of an ASCII encode. The allocation does nothing, creates garbage on every call, and suggests that the data is capped at 16 bytes when it is not. The cleanup should remove that dead allocation in every affected setter and leave the bytes that reach the device exactly as they are now.

In each of these setters a local such as snBytes, fw, slitBytes, wl, order, bp, nlc, ycc, wlc or pc is declared with new byte[16]. Where the assignment is visible, the variable is then overwritten with Encoding.ASCII.GetBytes of the input string before anything reads it. Examples are GetBytes(sn), GetBytes(FirmwareVersion), GetBytes(Laserwavelength) and GetBytes(Utils.formatLength(NonlinearOrder)). The 16-byte array is never read, so the allocation is dead. It also misleads readers, because someone may assume the encoded value is limited to 16 bytes when GetBytes returns an array as long as the string's encoded form. The 18-byte command buffer is what actually bounds the frame.

I plan to keep the declarations and drop only the initializer, so they read as plain byte[] declarations. Folding the declaration into the GetBytes line would be tidier. Keeping the declaration where it is gives a smaller, uniform edit across many near-identical methods. It also leaves the later control flow alone, including the coefficient loops where the assignment probably happens inside a loop over the string array. One case needs care. C# definite assignment will reject any path that reads the variable before assigning it. In the coefficient setters and in the power-coefficient setter, which branches on PowerCalicoeff.Equals("0"), I still need to check that every branch assigns the array before using it. If the compiler accepts the change, that confirms the allocation was never read.

The same pattern of setting the serial number, firmware, slit, wavelength and coefficients is duplicated in at least two other device classes. The cleanup should be applied consistently to all of them, as long as each one compiles. Behaviour must not change. The copy loops already index up to sn.Length, nameLength or the encoded array's length, and do not depend on the 16-byte array, so over-length input behaves as it did before.

No new behaviour needs testing. The useful check is a regression one: for each setter and a representative input, compare the 18-byte frame passed to the device write against the frame the current code produces. That covers a short string, a string near the buffer limit and the "0" branch of the power coefficient. The frames should match byte for byte.